When loading or saving values on these input screens throws, the error report appears and then the whole parent window is disposed, so the user loses the screen and anything they typed. A load or save failure should show the error report and leave the window open.

Right now every catch block in these user controls shows the draveLia error report with the control, region and file names plus the exception message. After that, if ParentForm is not null, it calls Dispose on it. The comment in the load path says execution still continues after the catch, so it goes on to set isfrmUserInputMode and call CalculateTotalAmount against a form that has just been torn down. On the save path it also closes the screen that the user probably wants to retry. The fix is to drop the ParentForm.Dispose call in each of these catch blocks so only the error dialog remains. I'd rather do that than add guards after the catch, because keeping the window is the behaviour we actually want.

Other controls follow the same pattern, and I need to change them all the same way. The screens that own these controls use blnErrFlag to decide whether Dispose keeps the screen. Its doc comments should say that a failed save sets it too. Whether every save path really sets it on failure still needs a look. A test should make a load and a save throw, then check that the error report appears, the parent form stays undisposed, and the flags keep their values after a blocked save.